The callback and overload-forwarding code in this widget binding is noisier than it needs to be, and one comment is misleading. The fling and nested-scroll callbacks store the managed result in a temporary only to return it on the next line. The string overload of `SetWindowTitle` casts its Java string wrapper to `ICharSequence`, and its comment says that without the cast the call would loop back to itself. I want these spots to read plainly, with a correct explanation of why the call reaches the character-sequence overload. Behaviour visible to Java or managed callers must not change.

In the native callbacks for `OnNestedFling`, `OnNestedPreFling` and `OnStartNestedScroll`, the code wraps `native__this` and `native_target` with `DoNotTransfer`, calls the managed method, assigns the bool to `__ret`, and returns it. Returning the call's result directly is equivalent. The comments about `DoNotTransfer` ownership and about passing true or false back to Java unchanged still hold, so I keep them.

`SetWindowTitle(string)` builds `js_title` as a `global::Java.Lang.String`, or null for a null title. It passes `js_title` with an explicit cast to `ICharSequence`, then disposes it when it is non-null. The comment says that without the cast, overload resolution would pick the string overload again. I believe that is wrong. The argument's static type is `Java.Lang.String`, and that type implements `ICharSequence`, so the character-sequence overload applies directly. I still need to confirm there is no implicit conversion from `Java.Lang.String` to `System.String` that could make the string overload a candidate. If there is none, the cast only adds noise and I can drop it.

The null title case does not change this. Overload resolution uses the variable's static type, not its runtime value, so a null `js_title` still goes to the `ICharSequence` overload, and the dispose step keeps its null check.

Sibling files follow the same pattern: the `OverrideBigContentView` and `OverrideContentView` forwarding calls, `class_ref` getters with a temporary, and `((object) this).GetType ()`. Tidying them together keeps the binding consistent.

A test should check two things. A null title and a non-empty title should both reach the `ICharSequence` overload without recursing. The fling and nested-scroll callbacks should still return the managed result to Java unchanged.